In the league members pane, the player's own row is not recognised as theirs. It offers chat and manage options meant for other members instead of only leave or disband. Each row should show exactly the buttons that fit it.

When a row is set up, `playerId` comes from the member info, and the branches then test `this.IsSelf`. Nothing in this setup assigns `IsSelf`, so it probably stays false. As a result the player's own row goes down the other-member branch and can offer chat and manage options. I'll set it from a comparison of `playerId` with `dataModule.playerService.playerId`. The data module is already at hand, and this setup knows both ids.

Each branch also only switches on the buttons it wants. It never switches off the ones that belong to the other branch. Scroll items are probably reused across rows, and the prefab's own defaults may be visible. So the self branch should hide `BtnChat` and `BtnInfo`, and the other branch should hide `BtnDisband` and `BtnLeave`. I still need to check that the rank-based buttons get the same treatment. A test should open the members pane as president and find the row whose `playerId` is the player's own. On that row, `BtnDisband` should be active and `BtnLeave`, `BtnInfo` and `BtnChat` should be inactive.